The impersonation user grid crashes when it reloads in two situations: when no row is currently selected, and when the reloaded data comes back empty (for example, no impersonation users are configured yet). Reloading should work in both cases. When there are no rows, the form should simply not be filled with a first record, rather than throwing and breaking the screen.

Before reloading, the code unsubscribes Datatable_RowChanged and casts datagridImpersonative.SelectedItem to DataRowView to save the selected row's userId. That saved value lets the reloaded grid reselect the same row. If nothing is selected, SelectedItem is null, and reading .Row on the cast result throws. I will only capture stringDataGridCurrentRow when SelectedItem is actually a DataRowView. The reselection logic probably has to cope with whatever value stringDataGridCurrentRow already holds, so I want to check how it is used when no capture happens.

After the new table loads and the handler is reattached, the code reads Rows[0] to fill txtImpersonationID and to decrypt the password into passwordUser. With zero rows, that indexing throws. I will guard both assignments with a row-count check rather than catching an exception, because an empty list is an expected state and not an error. boolSave = false and the rest of the setup must still run for an empty table, so the check covers only the first-record fill. When the table is empty, the textbox and password box keep their previous contents; clearing them might be nicer, but I am leaving that alone here. Tests should cover a reload with no selection, a reload that returns an empty table without throwing and with boolSave false, and a normal reload that still fills the first record's ID and decrypted password.